Every time the player retries the connection from the splash-screen message box, another close handler is left attached to the box. Later closes then start several connection attempts at once instead of one. Each close should start exactly one reconnection attempt, however many retries came before.

Right now the retry path closes mWndMsgBox and builds a fresh lambda that calls StartCoroutine("ConnectionAttempt"). It unsubscribes that lambda from mOnWndClosed and subscribes it again. The unsubscribe never matches anything, because each call makes a new delegate instance that is not equal to the one added last time. So handlers pile up, and after N retries one close starts "ConnectionAttempt" N times. Simultaneous attempts could race on connection state.

I'll move the body into a private instance method, OnMsgBoxClosed, and subscribe the method group. Delegates built from the same method and target compare equal, so removing before adding really does drop any earlier subscription and keeps at most one. A cached delegate field would also work, but a named method is simpler and reads clearly. The handler probably stays subscribed after it fires unless the window clears it; the remove-then-add keeps that to a single entry. I should check how mOnWndClosed is declared and invoked. A test should retry several times and confirm that each close starts "ConnectionAttempt" only once.